Every button in the views passes its click sound to FButton as the literal string "ButtonClick". The same magic string is copied across the menu, options, start, game, social and navigation screens. Renaming or swapping the click sound means finding and editing every copy, and a single typo would quietly leave one button silent. The sound name should be defined once, next to the other shared button settings, and every button should use that one definition.

In this view, four FButton constructions each end with the literal "ButtonClick": menuButton and playButton, which use the SmallRectangularButton images, and backButton and nextButton, which use the StandardSquaredButton images. Every other argument they take, the three sprite names, already comes from Constants. The sound name is the only value that is still typed in place. The other views build their buttons the same way, including the options steppers, the start button, the Facebook buttons and the big menu buttons. A mistyped name would compile without complaint and probably only show up when a button fails to play its sound.

Since the images already live in Constants, I'll add a ButtonClickSound string there with the value "ButtonClick" and pass it everywhere. A default parameter on FButton could also hide the duplication, but FButton is framework code, and an explicit argument keeps each call site readable. Because the value stays exactly the same, nothing changes at runtime. Positions, anchors and handlers remain as they are. I still need to search the project for any "ButtonClick" literal I haven't caught, including in files other than the ones I'm editing. Testing this is mostly a matter of the build compiling. It is also worth checking by hand that a few buttons still click, and that the new constant equals the old string so the audio asset still resolves.